Test scenes need to build zone and controller scripts whose type is only known at runtime, for example when a test is parameterised over several zone types. Today the helper that fills in a script's unset GameObject and component fields does nothing useful when it is given a script typed as plain Component. I want it to fill the actual script's fields, and I want a way to add a component of a runtime type to an object.

The Fill helper in Stage walks typeof(T).GetFields(). That is the static generic type, not the script's real type. When a test holds a zone only as a Component, because it was created from a Type in a theory's InlineData, T is Component. Component's public instance fields are not the zone's own fields, so ProgressBar, LogsLoaded and the rest stay null. Switching to script.GetType() fixes this and changes nothing for callers that already pass the concrete type. Static fields are still skipped, and so are fields that already have a value.

Fill already creates components through reflection: it makes the generic AddComponent method for the field's type and invokes it on a new GameObject. I'm pulling that into a protected Add(GameObject, Type) helper. The new zone tests need the same thing to create the zone script itself from a Type, and the helper saves them from repeating the reflection. A test should build a zone from its Type and check that its own fields are populated.